When a signed-in player goes to the hub and then comes back Home through the profile bar's Main Menu button, the account state does not reliably survive the trip. The player should still be signed in on Home, their quests should still be there, and progress such as stats and spent skill points should keep saving and be back after the next login. Sign-out followed by sign-in must also still work.

Right now AuthManager lives in the Home scene only, and its account screens sit under Home's UI root. The tests reach them as UI/AuthManager/... paths. FirebaseManager is kept across scenes, but AuthManager is not. So when the player leaves for the hub and Main Menu reloads Home, I expect a fresh AuthManager. It probably has no User, shows the login choice again, and loses its tie to the profile that was saving progress. That is the cause I want to remove.

I'll make AuthManager persist across scenes, as FirebaseManager already does. Its screens move onto their own canvas at the scene root instead of under Home's UI, so they can go with it. Rebuilding the signed-in state each time Home loads is what the code now suggests, but it would mean re-reading the session and re-initialising the profile on every return, which seems more fragile. Two edge cases matter. Coming back Home must not create a second AuthManager. Logging out and back in afterwards must still show the sign-in screens.

The visible consequence for tests is that every path moves from UI/AuthManager/... to AuthManager/.... The reset comment also changes, because both managers now outlive scenes. In this quest test, I'll have the player enter the hub and press the profile bar's MainMenuButton. Then I'll assert the screen reports Scene: Home and AuthManager.Instance.User is still set, before checking the quests. The skill-boost test's re-login uses the new paths. A stats test should also cover a hub round trip followed by a logout and login, where level and spent points are kept.